The KIM mail compose dialog fails quietly in too many places. A recipient address can end up with the result of an older check after further typing, and a failed check keeps an address that was never verified. Opening a saved draft drops its Cc and Bcc recipients. Sending skips missing attachment files, ignores failed uploads and gives no message when a step fails. An exception can escape the dialog. Dropping something that is not files, or opening an attachment, can throw. Only one file can be picked at a time. Every failure should be visible to the user, and no unverified address should be sent.

Today the Address setter of a recipient stores the text and calls CheckKimAddress, which starts a BackgroundWorker for every edit. Nothing cancels the older workers, and each RunWorkerCompleted writes IsValid and KimAddress directly. So whichever check finishes last decides, even if it was for text the user has since changed. When the call throws, IsValid stays Pending and KimAddress keeps its old value. A format failure also leaves KimAddress as it was. In every one of these cases a previously resolved address can still be sent for text that no longer matches it.

I want the text to be the single source of truth. The setter clears KimAddress at once, so nothing from the old text is kept while the new check runs. The completion handler compares the text it was started for, kimAdress, with the current address and returns early if they differ. A thrown call sets IsValid to addressCheckLDAPFailure and clears KimAddress, and a format failure clears KimAddress too. I could cancel the workers instead, but a BackgroundWorker cannot stop a blocking service call, so the result would arrive anyway and still has to be filtered. A sequence counter would also work, but comparing the text is simpler. It is also correct when the user types back to the same text, because a result for identical text is still valid. One thing still needs a look: how the send path treats a recipient whose KimAddress is null while its check is pending.

Loading a draft only fills Recipients, so Cc and Bcc keep their single empty entry even when the message has addresses there. I will fill them from CCAddress and BCCAddress the same way, with NotDef status. They are replaced only when the list is non-null and has entries, so a message without them keeps the empty row the UI expects.

On the send side, an attachment whose file no longer exists is silently skipped, and the result of UploadAttachment is thrown away. A missing file now shows a message naming it and stops the send. An upload whose StatusCode is below KimStatusCode.ResultOk shows the file name, status and exception text, and also stops. Failures of the draft save step and of SetMailStatus get their own messages. The catch block currently rethrows out of a click handler; it will show ex.Message instead. Because every failure returns before SendMail, the window stays open and the draft stays saved, and the comments on Attachment and the status step should say so.

A few smaller spots go with this. The drop handler reads "FileNameW", which returns null for a drop without files, and files.Length then throws. DataFormats.FileDrop carries every dropped file, and with a fallback to an empty array a non-file drop does nothing. Opening an attachment with Process.Start throws when the file is gone or has no associated program, so I wrap it and show the message. The "new attachment" dialog never sets Multiselect, and its loop checks openFileDialog.FileName, the first file, instead of fn. I will enable Multiselect and check each fn.

Tests should pin down several cases. Two checks that finish out of order must leave the state of the latest text. A thrown check must give addressCheckLDAPFailure with a null KimAddress, and a format failure must clear KimAddress. A draft with Cc and Bcc must load them, while a null or empty list must keep one empty entry. A drop without files must do nothing. A missing file or a failed upload must stop before SetMailStatus is called. Finally, picking several files must add each existing one exactly once.